The native-class placeholder structs in this file, ByteBlockA and ByteBlockB, have names that say nothing about the allocator role each one plays. That makes the interop code hard to follow. They should be renamed to match the meaningful names used elsewhere in the module.

This file declares two empty marker structs, ByteBlockA and ByteBlockB. Each carries NativeCppClass, DebugInfoInPDB and MiscellaneousBits(64), and each has a no-op static CopyFrom that takes two pointers of its own type. The names carry no meaning. Across the module, vague interop names are being replaced: ConnectionString becomes GcrootString, DwordValue and NativeCharPtr become CString, and the sibling ByteBlockC becomes RowAllocator. These two should follow suit. I'm naming them StdStringAllocator and SectionAllocator, which are probably the roles they fill as the allocators behind a standard string and a section container.

This is a pure rename. Attributes, layout and the empty CopyFrom bodies stay exactly as they are, and the CopyFrom parameter types must be updated with the struct names. Every other reference to ByteBlockA or ByteBlockB in the project still needs a search and update. The check is simply that the project builds with no remaining references to the old names.